Retrieving a booking can go wrong when a terminal's factory has SendAllRequestsInASession set and also runs in context-sharing mode. The request should reach the host once and return the booking. Nothing checks this combination today, so it could break unnoticed.

The tests in this file already retrieve bookings through ElsavanWebServicesFactory with a held PNRBFManagement_59 answer. None of them sets SendAllRequestsInASession on a factory that is built in context-sharing mode. A plug-in can turn that flag on, and the factory then has two send paths. The plain one and the session one could both claim the request, or the request could fall between them. I want a test that pins down the expected behaviour: one request to the host and a correct answer back.

No production code changes. I only add a test. It holds PNRBFManagement_59 for "ABC123" using the existing BookingAnswer and builds the factory with the same constructor arguments as the context-sharing case (false, true, "TOKEN1"). It sets the flag in an object initializer and asserts that RetrieveBookingFile returns the record locator "ABC123". I probably also need to check whether the fake service fails when it gets a second or unmatched request. If it does not, the test would not catch a duplicate send.